The auto-complete providers in the offline controller still reference older names: row-column constants for the instruction table (icon, name, data type, comment) and POU-specific event identifiers such as Remove_POU, Create_POU, Update_POU, EVENT_UPDATED and EVENT_DELETED. The shared column definitions and the entity event set have since moved on, so these providers need to follow the current API. Otherwise they drift from the rest of the code or stop building.

The function-instruction provider and its siblings should fill the same rows and react to the same POU create, delete and update notifications as before, with no change in behaviour.

The function-instruction provider builds its table by iterating filtered instruction data. It skips names already present by collecting every existing row's name into a HashSet, then writes icon, name, return-type text and title into a new row. When the return type converts to "@VOID", it shows InstructionDataType instead. The first time through, when m_slotIdFunctionDeleted is still 0, it looks up the FbFunFolder and connects three slots for FunPou. Deletion and creation go to InvalidateFunction, and update goes to OnUpdated. The event identifiers and column keys it uses are the older AutoCompleteConstants.StrInstructionDataRow*Index constants and the POU-specific event names.

The sibling providers have to move as well. The FB provider, the device-comment provider and the SFC action-qualifier provider all index rows the same way and connect slots with the same older event names. The comment provider also reads options through get_BoolValue. The SFC provider passes a cast AutoCompleteKind integer to GetAutoCompleteList. I want all of them on the current vocabulary together: AutoCompleteDataColumns for row keys, Events.Created, Deleted and Updated for notifications, and a typed AutoCompleteDataType for the SFC request. Leaving one provider on the old names would keep both sets of names alive.

I am aliasing Project to Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project at the top of each file rather than qualifying every Project.Types reference. One sibling file already imports that namespace and also needs Project.Types, so the short name is probably ambiguous in that context. A single alias per file keeps the call sites readable and unchanged. I am replacing the column constants directly rather than keeping them as forwarding aliases, so only one set of names remains in use.

There are a few things to check. AutoCompleteDataColumns members must have the key type the DataRow indexer expects, whether ordinal or name. This matters most in the SFC provider, because it renames the Name column's ColumnName before adding rows. After the rename, a name-based key would no longer match. The generic Events.Deleted, Created and Updated must fire for FunPou under the FbFunFolder exactly as the POU-specific events did. If they fire more broadly, InvalidateFunction could run more often, which costs time but keeps the result correct. The slot-ID guard and the matching disconnect code keep working only if Connect still returns a non-zero ID. The indexer on commonOpt needs a look to confirm it returns something castable to bool.

A test should fill the function table and check the following. Each row has the icon, name, data type and comment in the expected columns. "@VOID" returns show InstructionDataType. Duplicate instruction names are not added twice. Creating or deleting a function POU invalidates the list, and updating one reaches OnUpdated. For the SFC provider, rows should still carry the qualifier name and comment after the column rename.